The bomb-defuse keypad script converts values to strings that are already strings before putting them into its text fields. This clutters the code and hides what type each field holds. The displayed codes should look exactly the same, with less noise.

In DifuseBombCode, readOnlyCode and writeCode are strings. I can tell because readOnlyCode.Length sizes Array, readOnlyCode is walked char by char, and writeCode is built with +=. Calling ToString() on them just hands back the same string, so readOnlyTxt.text and codetxt.text can take them directly. The one place this could change behaviour is a null value. ToString() would throw there, and a plain assignment would not. writeCode is appended to in the press handler before the assignment there, but Eliminate runs first and assigns it before that append. readOnlyCode.Length is read right after the first assignment in Start, so a null there would still fail on the next line. The code shown therefore does not change for readOnlyCode.

I am keeping this to a pure cleanup. The Array[btncounter] check inside Eliminate and the no.ToString() calls on the digit stay as they are. The same kind of tidy-up belongs in the other handlers. The level objective text probably already holds a string. The GameObject.Find check can rely on Unity's implicit bool conversion without the explicit cast. A test only needs to confirm that both text fields show the same characters as before for a given code and a given sequence of presses.